The rewarded video ad reports success to the caller on every close, even if the user skips or closes the ad early without earning the reward. Games then grant rewards for unwatched ads. The callback should report true only when the ad network actually credited a reward before the ad closed, and false otherwise. Event handlers should also stop firing once the component is destroyed.

Right now OnAdRewarded is an empty handler, and OnAdClosed calls resultCalback(true) unconditionally, as its summary comment says. So a user who closes the ad early gets the same result as one who watched it fully. The fix is to track whether the reward event fired for the current showing: I add a bool that Show resets to false along with clearing the pending callback, OnAdRewarded sets it to true, and OnAdClosed passes it to the callback before nulling it. I prefer this to invoking the callback from OnAdRewarded directly, because closing still has to be the single point where the callback fires exactly once and where the next ad is loaded; firing from the reward event would need a second path to report false on close. Resetting in Show matters so a stale true from a previous ad can't leak into the next one.

The component subscribes to RewardBasedVideoAd events, which probably come from a shared instance outliving this MonoBehaviour, so I unsubscribe OnAdRewarded and OnAdClosed in OnDestroy when videoAd is non-null. The doc comment needs updating. A test should check that close without reward yields false, reward then close yields true, and a second show starts false again.